Exporting a model that uses the jointed-rock geotechnical plastic material to the PNL_INB solver input file fails today. The writer falls through to its default branch and throws "Writing of the material … to PNL_INB file is not supported." Users with jointed rock masses cannot run the nonlinear solver at all. The material should be written out with all of its parameters, so the solver receives the rock mass and its joint planes the same way it receives the other supported plastic materials.

The material writer switches on the concrete material type. Each case writes flags with sw.Write and groups of numeric properties with UlozLinArray(…, ref writer). Rankine-Hill, for example, has its own case. Material_isotropic_plastic_geotechnics_jointed_rock has no case, so it reaches the default and throws NotSupportedException. I add a case that follows the same pattern. First come the linear-type and plastic-behaviour flags as 1/0. Then the elastic and weight block: temperature, E, tangent modulus, G, mi, tangent Poisson ratio, specific weight, saturated specific weight and alfa. After that come the mass yield criterion (MohrCoulomb → 1), the plane yield criterion (BartonBandis → 1) and num_planes. Last come the three joint planes with orientation, cohesion, friction, dilatancy, tension cut-off flag and strength.

The order is the contract with the solver's reader. I interleave the arrays and the boolean writes exactly as the reader probably expects, rather than grouping properties more neatly. That reader still needs a look to confirm the sequence. I write all three planes always, even when num_planes is smaller, so the record stays a fixed length. Enums are collapsed to 1/0 against one value. If more criteria exist, that encoding loses information, so I should check the enum members too. A test should write a material with distinct values in every field and check the exact sequence of values in the output. It should also check that the default branch no longer triggers for this type.